The test harness's Farm helper can build a scene and run it, but tests have no way to tap objects in the world, press UI buttons, or drag something from a dialog onto a spot. Without that, crop tests such as planting seeds and harvesting with the sickle cannot be written.

Right now Farm offers only scene setup and running time, through Scene.Build and Host.Run. Host already exposes Tap, Pointer with a down flag and a target object, and Step. What is missing is a way to turn a GameObject into a screen point. I'll take its world position minus the main camera's position and drop z. That is probably good enough under the harness's camera model, though I still need to check that mapping against Host. On top of it sit three helpers. Tap covers world objects. Press sends a pointer down and then up on a UI object, with a Step after each. Drag presses on the source, nudges it a little so a drag begins, moves it to the world target with no UI object, steps once more so physics and triggers can settle, and then releases.

Writing these once in Farm, instead of inside each test, keeps the event order the same everywhere. The crop tests should pin this down: planting by dragging a seed onto a plot, harvesting by dragging the sickle, and failed drops that leave the plot unchanged.